The saved Twitch token's expiry time is read back with the machine's local time zone, but the code later compares it against UTC. On any machine not running at UTC, the bot can think a valid token has expired, or trust one that already has. A separate problem: if generating or sending a chat reply throws on the background worker, the exception escapes and the reply fails with nothing logged. Expiry handling should be correct in every time zone, and reply failures should be logged as "not sent" instead of escaping.

Two places parse the stored "expiresAt" string with a plain DateTime.Parse. The first loads access, refresh and expiresAt. The second re-reads the file and accepts a new access token only if e > DateTime.UtcNow. A plain parse gives a local or unspecified DateTime. How the value is written still needs a look, but the UtcNow comparison suggests it is meant as UTC. If the string has no offset, local-zone parsing moves the expiry by the machine's UTC offset. I'll pass AssumeUniversal together with AdjustToUniversal so that a string without zone info is read as UTC, a string with an offset is converted, and the result always has Kind Utc. Only using ToUniversalTime after parsing would still treat offset-less strings as local, which is exactly the bug.

The reply path queues a delegate on ThreadPool.QueueUserWorkItem. That delegate calls ask(question, viewer), handles Silent answers, sends, then logs. The outer catch only covers the queueing, not the work running on the pool thread. An exception there is unhandled and can bring the process down. I'll wrap the whole delegate body in a try/catch that logs "not sent: " plus the exception message. That matches the existing wording for failed sends. Several replies can be in flight at once, so one failure must not affect the others.

Tests should check three things. First, an expiresAt string without an offset loads as the same UTC instant whatever the local time zone. Second, a string with an explicit offset converts correctly. Third, an ask callback that throws produces a "not sent:" log line and no crash.